The UI tests that drive each customs declaration form through declaring, fetching the reply, confirming and cancelling cover the commercial, production-export and processing import and export forms. They do not cover the transit import and export declarations for processing goods, or the contract appendix form. Those forms send to customs through the same paths, so a regression there would go unnoticed. The transit declarations should go through the same declare-and-cancel scenarios. The appendix form should be shown to declare, cancel, declare again, fetch a missing receipt number with the reply button, and reach the approved state.

Today `ToKhai` builds a form by name and calls `RefreshForm(true)` straight away. Only for processing forms does it then insert contract 1 with its goods and pass it to `ChonHopDong`. After that it fills a fixed header: `txtMALH`, `txtTENDT`, `txtMANUOC`, `txtMACK`, `txtMANT`, `txtTYGIA` and `txtCONT20`. The transit forms, `frmGCTKCTN` and `frmGCTKCTX`, don't fit this. As I understand them, they open on the contract chosen last, held in `Settings.GlobalHDGC`, probably read during `RefreshForm`, so there is no contract to pick afterwards. Their header is also different: a partner contract number `txtSOHDKIA`, a sender or receiver code and name depending on direction, and a currency combobox `cbxTENNT` in place of a currency text box. They have no container, country or port boxes.

So I'll restructure `ToKhai`. For any processing form, insert the contract first and store it in `Settings.GlobalHDGC`. Then call `RefreshForm`. Call `ChonHopDong` only for the non-transit processing forms, passing that same global. Inserting the contract before refreshing the ordinary processing forms changes their order. I expect that's harmless, since they still get the contract through `ChonHopDong` as before, but the existing `frmGCTKNK`/`frmGCTKXK` cases will confirm it. The import/export flag also has to recognise the "CTN" suffix. That flag chooses between `txtMAGIAO`/`txtTENGIAO` and `txtMANHAN`/`txtTENNHAN` for transit forms. `txtCONT20` moves into the non-transit branch, and the doc comment no longer claims every declaration has ten 20' containers.

Setting a static global from a test means it leaks into later tests. I'll reset `Settings.GlobalHDGC` to a fresh `objHDGC` in the cleanup next to `TEMP_DIR` and `fInTheoTT15`. That way a non-processing form run afterwards doesn't start on a stale contract whose table rows have been deleted.

The helper that names the saved row also needs a branch for the transit forms. They store into `GC_DTOKHAI` like the other processing declarations, but their id sits in an `ouTKCT` field of type `objTKCT` rather than `ouTKGC`. I'll read it by reflection with `Get<clsObject.objTKCT>`. The reload helper likewise calls `LoadTKCT("1", id)` by reflection. With those in place, the two transit names can simply join the `InlineData` lists of `Declaration_IsDeclaredItsReplyFetchedAndConfirmed` and `AcceptedDeclaration_IsCancelled`. The scenarios themselves stay unchanged.

The appendix needs its own test, because `frmGCPhuLuc` is not a declaration. I'll reuse `ToKhai("frmGCTKNK")` only for its side effect of seeding contract 1 and the global, then dispose that form. The test opens the appendix form on the contract, sets `txtSOPK`, saves, and adds the H10 content line from the content-type grid via `mThemND_Click`. Its state is checked directly in `GC_DPHULUC` by `HD_ID` and `PK_ID`.

The test should pin down these steps. Declaring returns a message that starts with the success text and the receipt number, and the number is stored and shown in `txtSOTNDT`. Cancelling reports "Hủy khai báo thành công!" and leaves `TRANG_THAI` 0 with no `SO_TNDT`. Declaring again works. To cover a reply that didn't arrive while declaring, I'll clear `SO_TNDT`, set `TRANG_THAI` to 1 and reload. The reply button should then recover the same receipt number. A second reply should report "Phụ lục đã được duyệt." and leave `TRANG_THAI` at 3.